In the list-values editing code, several places write field values back through `_cFlds.SetFieldValue` with only the value and field name, leaving the trailing argument implied. Elsewhere in the project the same call already passes all three arguments, with an empty string last. These call sites should be brought into line, spelling out every argument. The saved query, the joined list values, the "SELECT QUERY" marker and the standard-option copy into List_Values must behave exactly as they do now.

Today this file calls `_cFlds.SetFieldValue(value, fieldName)` in five spots. When the script manager returns a non-empty query, it stores that query and writes "SELECT QUERY" into List_Values. It also stores two semicolon-joined value lists, each cleaned up with the ";;" to ";" and ";" to "; " replacements. Finally, it copies a non-empty standard option value into List_Values. Every one of these leans on the omitted third argument. Other code that goes through `_cFlds` already writes `SetFieldValue(str2, str1, "")`. Related call sites are being made explicit in the same way, such as `LaunchFile(text2, 0)` and positional arguments to `FillComboListBox`. So the fix is to pass `""` as the third argument at each of these spots, not to add a new overload or wrapper. Wrapping would hide the argument again and break with that convention.

The main risk is behavioural. Passing `""` only keeps things the same if it matches what the two-argument form did, so I still need to check the `SetFieldValue` declaration and confirm its default. The surrounding conditions stay as they are: the `fieldValue.Length > 0` guard around the query and marker writes, and the `standardOptionValue.Length > 0` check. A test should show that after a non-empty query is chosen, the field holds the query and List_Values reads "SELECT QUERY". It should also show that the joined lists keep their "; " separators, and that the standard option value still lands in List_Values.